Saving the log to a file that already exists adds a second header row and the new rows below the old content, so the file ends up as two stacked CSV tables. Saving over an existing file should replace it with just the current log.

In SaveLogFile I take the path from logManager.sdlgSaveLogFile and open a StreamWriter with append set to true. After that I write a title line built from the HeaderText of the LogMakeTime, LogEvent and LogUsername columns of dvwLog, then the rows. When the user picks a file that already exists, all of this goes after whatever the file held before, so the header appears twice and old rows get mixed in with new ones. The save dialog suggests replacing a chosen file, not extending it, so the fix is to open the writer with append set to false while keeping Encoding.Default. I do not want to filter out a header that is already there, because that would still leave stale rows in the file.

The CSV export in the property-management code has the same append flag, so I change it the same way. There, an empty list now leaves an existing file empty, and I note that in a comment. A test should save twice to the same path and check that only one header line and the current rows remain.